Modal dialogs across the codebase pass the OK and Cancel button-label text IDs as bare numbers (1005002, 1005001). These magic numbers are copied into dozens of call sites, including the card battle "no match" popup. They are unclear and easy to mistype. Each call site should refer to one shared, named definition so the button labels stay consistent and are easy to change.

In the card battle match list, when `m_Info` or its `MatchList` is null or empty, the code shows the `CardBattle_Battle_NoMatch` dialog through `BSModalDlgMgr.root.ShowDlg` with `TYPE.OK`. It passes 1005002 and 1005001 as the button label IDs. Those literals appear at many other `ShowDlg` call sites and also in `FLLocalizeMgr.Instance.Find(1005002)` for `SystemDialog`. By their use they are the OK and Cancel label IDs. I'm replacing them with `DefineNGCGamePlay.TEXT_ID_OK` and `DefineNGCGamePlay.TEXT_ID_Cancel`, which sit next to the other gameplay definitions.

I could give `ShowDlg` default parameters instead, but the call sites pass these values explicitly, and `SystemDialog` gets one through `Find` rather than `ShowDlg`. A named constant is the lower-risk fix, and it leaves the signatures alone. The constants must keep the exact same values so no label changes. I still need to check that the type matches what `ShowDlg` and `Find` expect, and grep for leftover 1005002/1005001 literals in the files not yet touched. No behavioural test is needed. The "no match" popup should still show the same OK label and then hide `m_objView`.